The hyperlink action in the property window picks the wrong link, or crashes, when editing text. With text selected, it takes the first hyperlink in the paragraph where the selection starts, even if that link lies entirely outside the selection. The user ends up editing a different link than the one they highlighted. Separately, a hyperlink whose TargetName does not split into the expected five parts throws an index error while its label run is being restored. The action should only act on a link the selection actually touches, and it should cope with malformed target names without failing.

Right now the non-empty selection branch uses selection.Start.Paragraph.Inlines.FirstOrDefault and keeps the first Hyperlink it finds, with no regard to position. The comment above the branch even records this: the first link in the starting paragraph wins "even when it lies outside the selection". A paragraph with two links where the user highlights the second will always resolve to the first. I'll keep the same paragraph-scoped search but add an overlap test. The candidate's ContentEnd must compare greater than selection.Start, and its ContentStart must compare less than selection.End. These are strict comparisons, so a link that only touches a selection boundary doesn't count. I'm not widening the search to paragraphs after the start. A link that begins in a later paragraph of a multi-paragraph selection still won't be found, and that gap should probably be looked at separately. The empty-caret branch stays as it is.

The second problem is in how the run is rebuilt. TargetName is split on '\u007F'. The label text is already guarded by textlabel.Length == 5, but textlabel[3] and textlabel[4] are read unconditionally. A count below five throws IndexOutOfRangeException. I'll apply the same length check to both reads, so a malformed name simply leaves the foreground and decorations alone. FontSize is still copied from the hyperlink either way.

Tests should cover several cases. One is a paragraph with two hyperlinks and a selection covering only the second, which should yield the second. Another is a selection over plain text next to a link, which should yield none. A third is a link that merely borders the selection, which should also yield none. The last is a TargetName with fewer than five parts, which should not throw.